In the value-parsing switch of ValuePicker, the local variables holding the parsed index for "#" and "$" sources are named `type` and `index`. These names mislead readers, since `type` is actually an index. Rename them so each name says which kind of index it holds. Behaviour must stay exactly the same.

The switch looks at the first character of the source. For '#', it parses the text after the sign, with any parentheses trimmed, as a float. It stores the result in a local called `type` and casts it to int. That int becomes the Index of a TypeDependent ParameterValuePicker. The '$' branch does the same into a local called `index` and builds a Context picker. The name `type` is wrong: the value is an index, and the picker's Type is set separately from the enum. The bare `index` also reads as if both branches shared one meaning. Because the two locals live in the same switch scope, I name each one for the parameter kind it indexes: typeDependentIndex and contextIndex.

This is a rename only. The parsing, the truncating int cast and the default numeric branch stay as they are. Existing tests should pass unchanged. If I add a test, it should check that "#(2)" and "$1.7" still produce the expected Type and truncated Index.